The Memory query tab is unreliable. Switching to "How many" piles a second copy of the sub-routine names into the list. Changing the time choice before a sub-routine and an action are picked runs a query anyway and raises an error. Queries started from these controls can also fail outright. The "when" and "how many times" answers should work after normal use, and empty choices should quietly do nothing.

In rdoMemory_query_how_many_CheckedChanged, I see the handler append every distinct Subr from the log to cboMemory_query_subr without clearing it first. That doubles any sub-routines already loaded during preparation. It also never names itself in uLoc.Subr or starts an event in uOp.Event_. The companion handlers are getting the same treatment, because Database_general fails when no event is set. So I'll set Event_ only when it is empty and clear it on the way out only if this handler set it. That keeps it from clobbering an event started by whatever called it. The success check after Database_general around line 582 reads uMemory.Success, while the rest of that block works on uLoc. I'm switching it to uOp.Success, but I still need to confirm that is where Database_general actually reports its result.

cboMemory_query_time_SelectedIndexChanged calls the action handler unconditionally. With no sub-routine or action chosen, that builds a query on empty text. I'd rather guard at the call site on both combo texts being non-empty than teach the action handler to bail out. Tests should cover three things. After two starts, "First time" lists the earlier row first, "Last time" reverses the order, and "How many" reports the count. Choosing a time with nothing selected, or a sub-routine that has only blank actions, leaves an empty result and raises no error. Selecting "How many" leaves the sub-routine count unchanged.